The harness cannot drive the store or chest popups end to end. When a row or button handler takes a GameObject or a component, the string argument cannot be converted, so the handler cannot be called. Results such as lists or plain data records print as unhelpful type names instead of their contents. Handlers that take scene objects should be callable by path, and returned collections and records should print readably, so store and chest flows can be checked.

Today the argument converter handles enums and the basic numeric and bool types, and returns false for anything else. A handler whose parameter is a GameObject or a Component subclass is therefore rejected. Those handlers are exactly what the store's scroll rows and buttons take, and the lobby scene is now building those rows (the gem, gold, item and hero lists, and the six chest cards). I'll treat the string as a scene path and resolve it with GameObject.Find. For a GameObject parameter I pass the object itself. Otherwise I pass GetComponent(to). Find only sees active objects, so a row under a hidden popup resolves to null. A missing component gives null too. In both cases the conversion should fail rather than call the handler with null.

On the output side, Show falls back to Convert.ToString, which prints a type name for lists and records. I'll render any non-string IEnumerable as a bracketed list, showing each entry recursively. A type whose ToString comes straight from object gets its public fields printed instead. Tests should cover finding an inactive path, converting to a component type, showing a nested list, and showing a string, which must stay unbracketed.